The glowing trail control that runs a light along a path is hard to read because its local names fight each other. "Dash" is a distance in one method and a DashStyle in the next. The pattern variable "Segmento" differs from the loop variable "segmento" only by case. The frame handler's argument is named after its own type. Locals also mix PascalCase with the property names they sit beside. I want consistent, lowercase Portuguese local names that say what each value is. The animation must not change at all: same timing, same strokes, same head.

The control works in three places. The first is a loop that walks the figure segments and adds up `_comprimentoPath`. The second is `OnRender`, which works out a period and the head's distance from the shared `Relogio` clock and then draws three strokes and a glow. The third is `Desenhar`, which builds a dashed pen so that one dash ends at the head. The logic is fine. The trouble is the names inside it. In `OnRender`, the head's travelled distance is stored in a variable called `Dash`. Then `Desenhar` declares another `Dash`, this time a `DashStyle`, and receives the distance under the parameter name `cabeca`. Someone reading across the call has to notice that `Dash` on one side is `cabeca` on the other. They also have to see that neither `Dash` has anything to do with the other.

Some of the other names are just as confusing. `Fechado` is a PascalCase local. It sits right next to `Comprimento`, `Pausa` and `Velocidade`, which really are properties, so it looks like one too. The period line mixes the local `comprimento` and the property `Comprimento`, and an extra capitalised local there makes it worse. In the length loop, `segmento is LineSegment Segmento` gives two names that differ only by case. The `PolyLineSegment` branch calls each point `ponto1`, which tells the reader nothing. The frame handler declares its parameter as `EventArgs EventArgs`, which hides the type name inside the method and reads like a typo. `Stroke` for the pen also looks like a property name.

I'll rename locals to what they mean, in Portuguese and lowercase to match the rest of the file. The distance becomes `cabeca` in `OnRender`, so the name now matches `Desenhar`'s parameter and the comment that already talks about "cabeca". The `DashStyle` becomes `tracejado` and the pen becomes `caneta`. The loop point becomes `proximo`, since it is the next point after `anterior`, and the line pattern variable becomes `reta`. `Fechado` becomes `fechado`, and the handler argument becomes the conventional `e`. I could have added comments to explain the clashing names instead. But comments would leave two `Dash`es and a case-only pair in place, and those are the real trap. Switching everything to English names would go against the rest of the file's locals, such as `periodo`, `raio`, `centro` and `anterior`.

I need to check that no new name collides with anything in its scope. `cabeca` in `OnRender` is a local, and in `Desenhar` it stays the parameter. They are separate methods, so that is fine. `reta` and `proximo` live only inside their branches. `fechado` is a new lowercase name that sits alongside `comprimento`, and I need to make sure it doesn't match a field or property name. `e` is unused in the handler body, so nothing else references it.

Besides the identifiers, the comment in `OnRender` that says "Dash is past the end of the path" has to say `cabeca`. Otherwise it points at a name that no longer exists. The `Desenhar` comment already uses `cabeca`, `len` and `th`, so it stays. Every use of each renamed variable has to move with it: the three `Desenhar` calls, the `cabeca <= comprimento` guard, the `GetPointAtFractionLength` fraction, the pen's `DashStyle` assignment and the `DrawGeometry` call.

This is purely a rename, so a test only needs to pin down that nothing changed. For a fixed path and clock value, the computed period should still be length plus Comprimento for open figures (plus Pausa times Velocidade). For a single closed figure it should drop the Comprimento term. The dash offset should still be `(len - cabeca) / th`. The head should still be drawn only while `cabeca <= comprimento`. The accumulated path length for mixed `LineSegment` and `PolyLineSegment` figures should also come out the same as before.